The contractor clean-up that merges duplicate Kotrahent records (same name and address once normalized) deletes a duplicate as long as no sales document points to it. A duplicate that is still used by a warehouse document, a correction note, a cash document, a contract, a payment reminder, a contact, an appointment or a recurring invoice can therefore be removed. That breaks or orphans those records. The clean-up should keep any duplicate that anything still references, and the existing test should prove it for more than one kind of reference.

In EnsureKotrahentDataIntegrity, each group of matching contractors keeps the lowest KotrahentID and walks through the rest. Before it calls Kotrahenci.Remove on a duplicate, the only guard is ctx.Dokumenty.Any(d => d.KotrahentID == dup.KotrahentID). The comment above that guard already admits that references from other tables are not checked. So a duplicate linked only from DokumentyMag or NotyKorygujace is treated as free and gets deleted.

I want to keep the per-duplicate skip rather than re-point references to the kept row. Re-pointing would mean rewriting foreign keys across many tables, and that is more than a data-integrity pass should silently do. So I am widening the check: one Any per referencing table, joined with ||. I capture the id in a local so each lambda compares against a plain int. The tables are Dokumenty, DokumentyMag, DokumentyKasowe, NotyObciazeniowe, NotyOdsetkowe, UmowyKupnaSprzedazy, WezwaniaDoZaplaty, KotrahentKontakty and Appointments. Two are shaped differently. FakturyCykliczne holds a Kotrahenci collection, so it needs a nested Any. NotyKorygujace refers through the WystawcaNotyKotrahent and OdbiorcaNotyKotrahent navigations, so either side must count. This costs more queries per duplicate, but the comment will say so, and duplicates should be rare. The || chain short-circuits, so a referenced duplicate probably stops at the first hit.

In the existing NaprawyTests case I am adding two more copies of the same contractor. One gets a DokumentMag and the other becomes the recipient of a NotaKorygujaca through the navigation property, so the navigation path is covered. I will reuse the first document type for both documents. The test must still show that the unreferenced duplicate is gone and that the first record is repaired (decoded name, fixed City). It must also show, through Assert.All, that all three referenced copies survive.